Two request handlers in the regular challenges controller link the caller's cancellation token with the controller's StopToken, but they never dispose the linked token source. Each call leaves a source registered on StopToken that stays alive until the controller stops. Over a long session this grows steadily. The linked source should be released when each chain finishes, whether it completes, throws or is cancelled.

Right now both handlers call CancellationTokenSource.CreateLinkedTokenSource(cts.Token, StopToken). The first handler stores the result in a local that it never disposes. The second reads .Token directly off the new source and discards the source itself. A linked source registers callbacks on both parent tokens. StopToken probably lives as long as the controller, so every extend-spins request or tooltip display leaves a registration and a source behind until stop fires. That is a slow leak, and the cost grows with how often the handlers run.

The fix is to wrap each linked source in a using block around the awaited chain, so disposal happens after the await finishes on any path. The token is only used inside that await: it is passed to the Then calls and to ShowExtendedSpinsTooltip, and captured by the ProcessTooltipResult lambda in the second handler. Because the await finishes before the source is disposed, nothing should touch the token after disposal. I should still check that Then does not schedule work that outlives the returned task. I'm choosing the block form over a C# 8 using declaration in case the project's language version is older, and it also keeps the scope of the source obvious. A test should confirm that cancelling either cts or StopToken still stops the chain, that normal completion still runs ProcessExtendSpinsPaymentPage and ProcessTooltipResult, and that repeated calls don't accumulate registrations on StopToken.